Polling for portal connection misbehaves. The "device paths changed" event fires on every poll while any portal is plugged in, even when nothing changed. Unplugging the last portal raises nothing and leaves the old paths in place. The event should fire only when a portal is plugged in or unplugged.

Today PollPortalConnection seeds unionresult with every path from the new scan, then adds the new paths missing from _devicepaths. So the count is non-zero whenever the scan finds anything, and the event fires on an unchanged set. When the last portal goes, the scan is empty, unionresult stays empty, and _devicepaths keeps the stale paths. The comment even describes this. The right test is the symmetric difference: start unionresult empty, add new paths not yet known, and add known paths that have vanished. Contains on the enumerable needs System.Linq. Because the event no longer repeats, the Xbox manager must stop relying on it. It now tracks one portal per path, announces the paths found at construction itself, and unplugs and disposes the portals that go away.

The test should pin down both halves. I will watch the HID class that FigureFolder lists, using a small GenericManager subclass that counts raises. The base constructor probably does the first scan before the handler is attached. So one poll with the folder still present must raise nothing, and a poll after the folder is disposed must raise exactly once.